The billing forms set the grey back colour of their grid and header panels with a needlessly cluttered cast chain around each 204 value. This makes the designer code hard to read and review. Simplify these colour settings everywhere, keeping exactly the same grey.

Today, both gridPanel and HeaderPanel set Appearance.BackColor through Color.FromArgb. Each channel is the literal 204, cast to byte and then cast to int inside several layers of parentheses. The int cast adds nothing. A byte widens to int implicitly, so the same three-int FromArgb overload is chosen and the result is still 204, 204, 204. I'm dropping only that outer cast and two layers of parentheses, and keeping the byte cast, so the shape stays close to what the designer produces. Going further, for example to a bare 204 or a shared colour constant, would change more than this tidy-up needs.

The same pattern appears in every billing form's designer file, so I'm changing all of them together rather than leaving a mix. The designer will probably write the long form back whenever a form is re-saved, so later edits are worth checking for that. Nothing else in these initializers changes: the UseBackColor and UseBorderColor options and the sizes and locations stay as they are. A test should confirm the forms still compile and that each panel's BackColor still has R, G and B all equal to 204.